Wiring the itemizer and messenger into setup parameter editors relies on runtime casts to IItemizing and IMessaging. An editor that lacks either interface still compiles, then throws when it is added. Editors should be guaranteed at compile time to accept both, so this failure cannot happen.

When an argument editor is created here, I hook its ValueChanged, GotFocus and LostFocus events. Then I cast it to IItemizing and IMessaging to call SetItemizer and SetMessenger, and add its Control to the collection. Other places do the same: the loops over gui, the provider code that checks for null, the cast of gui to ISetupParamEditorCollection, and the cast of extTestParamSetupPane to IParamSetupUI. Comments in some of those places already warn that the casts throw. The root problem is that the editor contract does not promise these methods, so the type system cannot check them.

I want the editor type itself to carry SetItemizer and SetMessenger. Then every call site can drop its cast, and a missing implementation fails at build time instead of at runtime. I could guard each cast with an as-check, but that would silently skip wiring. I still need to confirm that every concrete editor really implements both methods. Event hookup and the child-index ordering stay as they are. A test should check that each added editor receives the itemizer and the messenger.